When a payment row carries VAT at more than one rate (23%, 13% and/or 6%), the running gross total written to the XML counts the row's amount once for every rate it has. The gross is inflated, and for credit notes (document type "C") it is reduced too much. Each row's amount should count exactly once in the running gross, whatever mix of rates it has. The per-rate VAT amounts and the running VAT total should stay as they are now.

Today each rate block in this part of the output does two things. It adds the row's `mRpgAmount` to `mRunningVatCre`, or subtracts it when `mTextDOP_TP2 = "C"`. It also computes that rate's tax share into `mtotVatCre` and `mTotIva`. The 13% and 6% blocks both adjust `mRunningVatCre` with no condition. There is probably a 23% block before them that does the same. So a row with incidences at two rates moves the gross twice, and a row with all three moves it three times. The tax parts are correct, because each one uses its own incidence (`mR_INCID13_2`, `mR_INCID06_2`) scaled by `mRunningTaxPercent`. Only the gross is wrong.

The fix is to let the row's amount land in the gross only in the first block that applies, taking the order as 23, then 13, then 6. The 13% block skips the gross update when `mR_INCID23_2 > 0`. The 6% block skips it when either `mR_INCID23_2 > 0` or `mR_INCID13_2 > 0`. The 23% block, if it looks as I expect, needs no change because it is always first. I prefer this to moving the gross update out of the rate blocks. It keeps the credit and debit branches as they are, and it does not depend on whatever gating sits around each block, which I still need to check. The conditions use a strict `> 0`, so a zero incidence counts as absent. A negative incidence would also count as absent, and I should check whether negatives can occur.

A test should cover a row with 23% and 13%, a row with 13% and 6%, a row with all three, and a row with only 6%. In each case the gross should move by `mRpgAmount` exactly once, with the correct sign for "C" and for other types. `mTotIva` should still get every rate's share.